The test sign-in helper always signs in with whatever channel the login form preselects. That makes it impossible to check that signing in with no channel chosen still reaches the navigation window. Tests need a way to sign in with no channel selected, so that this path is covered too.

Today `SignIn` clears the held trade password and resets `TradeKickOffLine` on `HsOmsTradeHttp.Instance`. It then builds a `FormLogin` from the service provider, shows it, fills `TxtAccount` and `TxtPassword`, and closes any `FormStockLogin` that opens. The channel combo `_cmbChannel` is never touched, so every test runs with whatever the form preselects. A test for the no-channel case would otherwise have to copy the whole helper.

I'll add an optional `channel` parameter that defaults to true, so existing callers keep their current behaviour. When it is false, the helper sets the combo's `SelectedIndex` to -1 right after `Show()` and before filling in the credentials. Doing it after `Show` probably matters, because the form may pick a default channel while it loads. The new test should pin down that `SignIn(channel: false)` still returns a visible `FormNavi`. I still need to check that `_cmbChannel` is really the field name on `FormLogin`.